When a shape is mirrored around a fixed on-axis target position, it ends up in the wrong place, especially when rotated. The mirror axes are crossed: the vertical mirror line gets a horizontal distance and vice versa. The shape should mirror correctly around the fixed point.

In the branch that mirrors to the fixed point, I take the first fixed on-axis target, resolve its absolute position in cm, and derive the two mirror lines from it. Right now YAxis gets the angled distance to the vertical axis and XAxis gets the distance to the horizontal axis. Going by the naming, a horizontal mirror line's offset is probably measured from the horizontal axis, and a vertical one's from the vertical axis. So the values land in the wrong properties, which would shift the mirrored result. With a zero angle, or a fixed point whose two distances happen to match, the mix-up could hide.

The fix is to swap which helper feeds each property. I'd leave the helpers and the properties alone, because the else branch and other callers probably rely on their current meaning. I still need to check how YAxis and XAxis are read later, to confirm the convention. A test should mirror a shape about a fixed point with distinct x and y coordinates, at zero and at a non-zero rotation, and check both resulting axis values.